The entity library in the GARLARA.Entity namespace still pulls in System.Windows.Forms and the external eHealth.MessageClass.CEN13606 package only to get the CEN 13606 reference-model types. That ties a plain data library to a UI framework and to an outside assembly. The library should stand on its own: the CEN 13606 data values, coded values, identifier subtypes and record-component types it relies on should live in GARLARA.Entity. They should still serialize to XML in the "CEN/13606/RM" namespace, so the messages exchanged with the eHealth services keep the same shape.

Right now this file opens with using directives for System.Windows.Forms and eHealth.MessageClass.CEN13606, next to System.ServiceModel, Newtonsoft.Json.Linq and System.Xml. The WinForms import has no business in an entity library. The CEN13606 import is how types like the coded values and data-value hierarchy get resolved. So every consumer of GARLARA.Entity inherits both dependencies, and any project that wants these entities without a WinForms reference or the eHealth assembly cannot compile.

The fix is to own the reference-model types here instead of importing them. I'll add them to GARLARA.Entity in the same style as the existing generated classes: Serializable, GeneratedCode("xsd", "4.6.1055.0"), DebuggerStepThrough, DesignerCategory("code"), and XmlType with Namespace "CEN/13606/RM". The namespace attribute is what keeps the wire format stable. If I left it off, XmlSerializer would put the types in the default namespace and the XML would stop matching what the services expect. The data-value side covers an abstract DATA_VALUE root, an abstract QUANTITY under it, and concrete TS, INT, BL, DATE, TEXT, SIMPLE_TEXT, IVLTS. The coded side covers CD, which holds codeValue, an OID codingScheme, codingSchemeVersion and displayName, then CV, CS and the CSVersionStatus and CSStructureType specialisations. The identifier side adds the II subclasses, such as IIHealthcareFacility, IIPerformer, IISubjectOfCare, IIEhrId, IIEhrSystem, IICommitter, IIRcId and IdPrjZS. The structure side adds CONTENT, SECTION, FOLDER and a set of empty placeholder classes, including ENTITY_NAME_PART, RELATED_PARTY, ATTESTATION_INFO and EXTRACT_CRITERIA.

An alternative would be to keep the eHealth package and just drop the WinForms import, but that leaves the library bound to an outside assembly whose types it barely uses. Another would be to reuse the CV that the new eDohody files define. That one lives in GARLARA.Entity.eDohody and serializes under the eHealth.gov.sk Allocation namespace, so it is a different XML type and can't stand in for the RM one. Keeping the two in separate C# namespaces also avoids a name clash.

The risky part is the polymorphic root. DATA_VALUE carries XmlInclude attributes for BL, DATE, INT, PQ, SIMPLE_TEXT, ED, IVL and IVLPQ. Some of these I'm adding now, but PQ, ED, IVL and IVLPQ must already exist somewhere in the project or the attributes won't compile. The same holds for the base classes II, PERSON, FUNCTIONAL_ROLE, AUDIT_INFO and RECORD_COMPONENT that my new subclasses extend. I still need to check each of these resolves to a GARLARA.Entity type once the CEN13606 using is gone. I also need to confirm none of them duplicates a name I'm introducing. TS, IVLTS, TEXT and the CS variants are not in that include list, so a property typed as DATA_VALUE won't accept them polymorphically unless the declaring property brings them in itself. I should check whether that matters for the current messages. BL.value is a bool, while INT.value and DATE.date are plain strings, which keeps whatever formatting the callers already send.

Beyond this file, every other file in the project that imported eHealth.MessageClass.CEN13606 or System.Windows.Forms needs the same treatment. The project references to both assemblies can then go. Any MessageBox-style usage would have to move out of the entity layer. The eDPN and eDohody files that come in alongside rely on II and related bases being available in their own namespaces, so I'll check those too.

A test should build an XmlSerializer for a type that holds DATA_VALUE and CD properties, and confirm construction succeeds, which shows all included types resolve. It should round-trip a BL, an INT and a CD whose codingScheme is an OID, and assert the elements land in the "CEN/13606/RM" namespace. It should also check that the xsi:type for the derived data values comes out as expected.